On the PAYG instalment screen, editing the T2 rate does not update T11. The old figure stays until T1, T3 or a data reload forces a recalculation, so users see a wrong instalment. Also, a missing stored variation reason code should select the empty reason entry. It should not leave the previous selection in place.

Today the T2 setter only stores the value and raises PropertyChanged for "T2". The comment says the new rate waits for the next recalculation from T1, T3 or ReadData. So T11 is stale right after the user types a rate, which is the visible bug. The smallest fix is to call CalculateT11 from the T2 setter, inside the changed-value check, as the other triggers probably already do. This means the new rate shows up at once when T3 is empty. When T3 is filled, CalculateT11 presumably keeps using it. A test should pin down that T1 of 10000 and T2 of 2.5 give a T11 of 250.

In ReadData, PAYGI_IncTaxLiabVarReasonCode can be null, and FindIndex compares each Code to null. Save stores the empty code as null, so a reload never finds the empty entry and leaves the old selection and ReasonText in place. Comparing against rc_ ?? string.Empty makes the round trip land on the empty entry. An unknown code still returns -1 and leaves the selection alone.